The 1095-C preparer pages for 2020, 2021 and 2022 each have small private helpers that cast the shared prototype Company, Employee and CoveredIndividual objects to that year's concrete types. All of them are overloads named with a single underscore, so call sites such as `_(e).CountryCode` or `this._().TotalNumberOfFormsFiled` don't say what they do. Readers have to look up the overloads to tell a company lookup from an employee cast. Give these helpers names that say what they do, so the pages are easier to read and maintain. Behaviour must not change.

In this 2021 page there are three private helpers, all named `_`. The parameterless one reads `WindowVm.CompanyVm.Company` and casts it to the 2021 Company. The other two take a prototype Employee or CoveredIndividual and cast it to the 2021 type. Which one runs depends only on overload resolution. It picks the Employee cast for a lambda parameter from `company.Employees` and the company lookup for an empty argument list. The logic at the call sites is sound. The problem is that `_(e)` and `_()` hide the intent. Nothing tells a reader that one fetches state from the window view model and the other is a plain downcast.

I'll rename each overload by what it does. `GetCompany()` fits the parameterless one because it pulls the current company, not just a conversion. `AsEmployee` and `AsCoveredIndividual` fit the casts, which are pure reinterpretations of an object already in hand. Distinct names also remove the need for overload resolution, so no call site can silently bind to a different helper than intended. The 2020 page already reaches the company through a `Company` property. I could copy that here and make the company accessor a property. I'll keep methods instead, so each call site changes only by name and the 2021 and 2022 pages stay alike. The same three names go into the 2022 pages. In 2020 only the two cast overloads get renamed.

In this file the company lookup is called in Init, in the total-forms update, and in the handlers for the all-employees checkbox, the state filings, transition relief and covered individuals. The qualified form `this._()` becomes `this.GetCompany()`. The employee cast appears in the foreign-address checks, the `DoCoveredIndividualsExist` check and the covered-individual prompt check. Every reference has to be caught. Because `_` is such a short token, a plain text replace is risky, so I'll rely on the compiler to flag any that are left. The covered-individual cast may have callers further down the file that still need a look. One 2022 page has a doc comment saying the overloads are "named _". The rename leaves it stale, so it probably needs a look too.

The edge cases are mostly about keeping behaviour identical. The casts stay hard casts, so an object of the wrong year's type still throws exactly as before. The two foreign-address expressions test the same four conditions in different orders: not null, not empty, not "US", not "USA". I'm not touching them, so `HasForeignAddresses` and `DoForeignAddressesExist` still agree. In 2021 the total-forms count still leaves out Deleted and Archived employees, and it is cleared to an empty string when the all-employees checkbox is unchecked. The `IsEnabled` guard that suppresses the transition-relief dialog during Init stays as it is.

Other classes might have reached these helpers by name, but they are private. I'll still build the whole solution, not just this project, and the other years' pages change in the same pass so the naming stays consistent.

There is no new behaviour to test, so tests should pin down the existing behaviour. With the all-employees box checked, 50 employees of whom 3 are Deleted and 2 Archived should still give "45". A single employee with country code "CA" should set both foreign-address flags, while null, empty, "US" and "USA" should not. An employee who is self-insured or has covered individuals should set `DoCoveredIndividualsExist`.